On the food definition screen, typing letters on the free-toppings keyboard, or pressing move up or move down on the first or last menu item, throws an error instead of doing nothing. A failed save also goes unreported. These should leave things unchanged, and the test should cover them.

Today the keyboard handler assigns Convert.ToDecimal(mek.value) straight into nudFreeTopping. Letters throw there, and a number outside the box's range would throw too. The move-up and move-down handlers read listBox12.Items[i2] without checking bounds, so the first item moving up or the last moving down indexes outside the list. A new item's empty order string also breaks Convert.ToInt32. I will use TryParse and clamp to Minimum/Maximum rather than catching exceptions. I will return early when there is no neighbour, and read order values through ToInt with a default of 0.

In save, button35 and button29 are currently enabled before the insert runs. I will move that to after the price insert succeeds, and show " Details could not be saved" from the catch. The test should type "A" on the keyboard and check that the count stays at 2. It should then press both move buttons on a single saved item and confirm "Margherita" is still selected.